The purchase-receipt sheet test does not check that the button on the sheet-code box reopens the sheet browse list. We want coverage asserting that pressing it brings up a fresh "40121、采购入库单浏览" list as the active MDI child, so the navigation path is guarded against regressions.

The test already opens the bill list, prints a sheet and checks the printed tables: the header row's SheetCode is codes[2], and the detail row count matches a count query over BBT_BuyReceiveSheetDetail joined to BBT_BuyReceiveSheet. After that it goes back to selecting rows in gv. Nothing yet exercises the SheetCode_ButtonClick handler on the entry form f. I plan to call it through Reflect.Call with null sender and args, which should be enough as long as the handler ignores its parameters. That still needs a look.

The assertions should pin two things. First, app.Main.ActiveMdiChild is not the same object as the earlier list, so a new list opens instead of the old one just being reactivated. Second, the active child casts to FormBillList and its SheetName equals "40121、采购入库单浏览". The later row-selection steps still work against gv, which probably belongs to the original list, so no other test code has to change.